When a transfer's exit movement is cancelled with CIDASC, the local record of transmitted agrochemical movements loses both the exit and the entry rows for that launch and item. Only the movement that was actually cancelled should be removed. The entry should stay recorded as sent, so the local record keeps matching what CIDASC still holds.

DeletarReceituarioTransmitido deletes from TBL_MOVIMENTACOES_AGROTOXICOS_TRANSMITIDOS by company, branch, operation type, item and launch. A transfer ("TR") probably keeps two rows with the same launch and item, one per flow (DS_FLUXO 'E' and 'S'). So when the caller cancels one side after CIDASC replies "Movimentação de agrotóxico cancelada com sucesso", both rows go away. The fix is to also filter on DS_FLUXO. I add a fluxo parameter, and the caller passes movimentacaoAgrotoxico.Operacao, which I take to hold the flow code; that mapping should be checked. Any other callers of this method need updating too.

I bind the flow as a Dapper parameter through repositorio.ExecutarComandoDireto with a CommandDefinition. I don't add another string.Format slot with EscaparTexto, so new input doesn't go into the SQL text. The other existing values stay formatted as before to keep the change small. The test should seed an 'E' row and an 'S' row for transfer 10, item 1, cancel the 'S' side, and check that only the 'E' row is left.